The skill-option handling in CUnitManager is hard to read and review because its local variables have meaningless names: flag, flag2, flag3, num, num2, num3, num4, vector. Anyone tracing why guild-raid status text is hidden, why keres stacks damage-over-time, or how the knock-back direction is computed has to decode each variable by hand. Please give these locals names that say what they hold. This is a readability cleanup only. Gameplay, damage numbers, knock-back positions and which floating texts appear must all stay exactly as they are now.

The method in CUnitManager walks through monster-skill options and applies effects to pOtherUnit. At the top it sets a boolean, flag, to true when the map type is guild_raid, the target is a user, and its card index is 0. Every later Add3DText call for the status texts (30100001, 30100003, 30100004) is guarded by !flag. The existing comments already say what it means: floating text is suppressed, but the effect still applies. So its name should describe its role, and bHideText fits that and the Hungarian-style prefixes used elsewhere (iIndex, fTime, v3Point, sMapInfo).

In the dot-damage branch, flag2 is true when the attacker is a user playing keres. When it is false and a CTriggerDotDamage already exists, the trigger time is reset. Otherwise a new trigger is created. I'll call it bKeresAttacker. The num local there, and num2 in the similar branch further down, both hold the skill level's iMissileIndex before it goes to CalcDamage. Both can be named iMissileIndex. Each sits inside its own else block, which C# treats as a separate scope, and neither block is nested in the other, so reusing the name does not conflict. I still need to check that no enclosing scope in the method already declares an iMissileIndex local, because C# rejects a nested declaration that shadows one.

The knock-back case has the most opaque names. vector is the origin of the push: v3Point by default, or the attacker's pMove.vPosition when there is one. num3 is the ±90° sideways offset used only for skill 411. num4 is the angle converted to radians (degree * 0.017453292f). I'll rename them v3From, fSideAngle and fRadian. flag3 only holds PossibleKnockBack(pOtherUnit) so it can be tested once. Inlining that call into the if reads more clearly than a named local, and it is evaluated exactly once either way, so behaviour does not change.

I'm keeping this to renames plus that one inlining rather than restructuring. The repeated Add3DText blocks and the two nearly identical dot branches invite a helper. But pulling them out changes more lines, risks small differences (different colours, different text ids, different trigger arguments), and mixes a refactor into what should be a zero-risk review. Names like unit2, unit4, unit5, ignoreMission and the newPointN series could also be better, but they are at least readable, so I'll leave them for now.

On edge cases, I have to make sure every use is renamed consistently. flag appears in many separate case blocks, and any one I miss would either fail to compile or, worse, bind to something else. A search for the old names in this method afterwards should confirm none are left. The arithmetic must be untouched: the 360f - CalDegree(...) + fSideAngle expression, the cos on x, and the sin on z that applies only when fSideAngle != 0f. The sign conventions stay exactly as they are.

There is no behaviour to test as new. If there is coverage for this method, the useful checks are the ones that would expose a slip. In a guild raid with a card-index-0 user target, slow, stun and similar effects still apply but no 3D text appears. A keres attacker adds a second dot while other attackers refresh the existing one. Skill 411 knock-back moves along z with the sign set by relative z, and an ordinary knock-back changes only x. A plain compile plus these spot checks should be enough.